When a ticket transfer is requested and the ticket's status change to 4 is refused, nothing gets transferred, yet the call still reports success. Callers then believe the transfer started. The call should report a failure with a clear message in that case.

Right now the transfer method records the original `TicketStatusID`, then calls `ticket.ChangeStatus(4, TicketEntity.StatusChangeType.Agent)`. Only when that returns true does it build and start the background transfer thread. When it returns false, the code just falls through. `retResult` keeps whatever it was initialised to, which the comment says is a success, and the caller cannot tell that no transfer happened. The comment above even states this openly.

I want an else branch on `updateSuccess` that sets `retResult.ResultCode` to -2, `Result` to false, and a message naming the ticket number. I'll use -2 so this stays apart from whatever code the catch block uses for exceptions; that code still needs a look to confirm they don't clash. The comment needs updating to say the call reports -2. Success still only means the thread started, and failures inside the thread stay invisible. That is out of scope here. A test should force `ChangeStatus` to refuse, then assert code -2, `Result` false, and that no transfer thread is started.